The compartment screen can't be bound to the bulkhead frame table model because it looks up names the model doesn't expose. It asks for the midship holds table, the lightship (centre tank) and dynamic (side tank) double-hull tables, and a frame setting carrying the table's kind. Without these names the screen can't show or edit the holds and tanks. The model should expose them without changing what is stored.

The bulkhead frame table model already holds everything the screen wants. BHDInfo carries the cargo holds, BHDDHOTInfo carries the double-hull tables, and the model itself holds BHDFrameType. It also has screen-side aliases such as GirderData, FrameData and FrameType. Only the screen's own vocabulary is missing. I'll add three read-only aliases in the same style: Midship returns BHDInfo, LightshipMidship returns BHDDHOTInfo, and FrameSetting returns the model itself. All three are marked JsonIgnore so the saved project format stays as it is. Renaming the real properties would break serialization and existing callers, so aliases are the safer choice. BHDInfo and BHDDHOTInfo can probably be null when a table hasn't been built, so the aliases pass null through just as the existing ones do.

The double-hull table class needs Lightship and Dynamic names mapped to CentreTank and SideTank, and the cargo hold class needs the hold-list names. A test should check three things: each alias returns the same instance as its source, it tracks changes to that source, and none of the aliases shows up in the serialized JSON.